The main help desk form's code files start with long lists of using directives and aliases for namespaces they no longer draw on: email, ActiveReports wizards, assets, import, message board, scripting, docking and many more. The clutter hides the real dependencies, and names imported from several namespaces can collide. Each file should import only what it actually uses. The form must build and behave exactly as it does today.

This file imports System, System.Drawing, System.Windows.Forms and System.ComponentModel. It also imports the Infragistics status bar, toolbars, explorer bar, tab control and base Win namespaces, Garrario.HelpDesk.Reports, and a long tail of Garrario, EmailConnector and ActiveReports namespaces plus the Int alias for Garrario.AppGlobal.IntegerValue. I plan to keep only the directives the file's code still resolves against. Before dropping each one, I search the file for its types and for the Int alias, and I check for extension methods that a namespace might supply, because those disappear silently. Infragistics.Win.UltraWinDock also goes, though the other Infragistics namespaces stay. I am pruning the directives rather than fully qualifying every type name, because the code already relies on short names. The same cleanup applies to the sibling files of the form.

The risky edge case is binding. Removing or keeping a namespace can change which type a short name resolves to. MessageBoard is the example: after pruning the sibling launch file, I qualify it explicitly as Garrario.HelpDeskBus.IssueFolders.MessageBoard instead of relying on the imports. Any other name that several imported namespaces share needs the same check. The proof is a clean build of the whole project with no new ambiguity errors or warnings. After that, a quick smoke run should open the main form, its menus, explorer-bar trees and status bar, and they should behave unchanged.